The three toggle methods on the no-money panel script declare a local flag whose name hides the component's inherited `enabled` property. This invites compiler warnings and misreadings by anyone maintaining it. Remove the shadowing so the code is clear, and keep the panel's behaviour exactly as it is.

Each of `toggle`, `toggle_inapp` and `toggle_inapponly` sets a local bool `enabled` to true when `base.transform.localScale.x` is greater than 0, which means the panel is currently shown. It then calls `panelManager.CloseAll()` if a manager exists, and toggles the relevant tween or tweens only if the panel was not already open. The trouble is the name. Since the class derives from MonoBehaviour, `enabled` is already the inherited Behaviour property, so the local hides it. A reader can easily think the component's enabled state is being read or written when it is not.

I'll rename the local to `open` in all three methods, because the flag really records whether the panel is visible. The logic, the strict greater-than-zero check and the order of calls all stay the same. Nothing outside these methods refers to the locals, so nothing else needs to change. A test should check that each toggle still opens the panel from closed and only closes it when it was open.